Several of the BuildsIndex build-matching methods are broken. Some never return, some skip the first available build, some report a build as present when it is absent, and one gives the opposite answer on a match. All twelve MatchesBuild variants should finish promptly and give a correct contains-style answer, or the inverse for the one missing-style variant, so launcher version checks can be trusted.

Looking at the MatchesBuild methods, most loops step with `i += 0`. The index never advances, so any lookup whose starting element doesn't match spins forever. Several loops also start at `i = 1`, which skips the first stored build. Several fall through to `return true`, so an absent version counts as present, and MatchesBuild6 returns false on a match. I'm fixing each one to scan from index 0 with `i++`, and each contains-style one to return true on an `Equals` hit and false after the loop. MatchesBuild3 behaves as an "is missing" check, so its expected answers are the inverse of the others.

The test needs to catch every one of these faults, so I'm writing a single theory over all twelve names. It invokes each method by reflection against an index holding 1.0 and 1.1. Asking for 1.0, the first element, catches the start-at-1 bug. Asking for 2.0, which is absent, catches the wrong fallthrough and the non-advancing loop. Because a hang must fail the test rather than stall the run, each call goes through Task.Run with a 5000 ms Wait and an assertion that names the method if it never finishes.